In Sverka, a user accepts a partner's invitation, which creates an agreement document. If the user then deletes that agreement, the invitation does not go cleanly back to how it was before acceptance. The agreement should be deleted and purged, and the invitation's extended state should revert to empty. Afterwards the usual "find book" action on the invitation should work again and select the matching purchase/sales book. Without this, a user who changes their mind cannot carry on from the invitation.

In the agreement plugin's delete handling, when the original invitation exists and has a non-zero Id, the code calls this.performDelete(""), then performs PURGE, then sets the invitation's ext state through the getRevertedInvitationExtState callback. The branch sits inside the class's own delete override. Calling this.performDelete therefore probably dispatches back into that override instead of doing the plain delete, so the purge and the state revert never complete as intended.

The fix is to call base.performDelete("") so that only the inherited delete runs at that point, leaving PURGE and the revert to follow in order. I keep the existing order and the callback. I would rather not restructure the override or add a re-entrancy flag, because the intent is already clear from the comment, and a guard would only hide the misdirected call. The branch still only applies when origDocument is non-null with a non-zero Id, so agreements without an invitation behave as before.

The test creates a partner abonent and an invitation. It accepts the invitation with the text form answered OK, then locates the agreement by DOC_REL_DOC_ID equal to the invitation's Id with a different DOC_ID, and deletes it through the DELETE action. It then reloads both records and asserts the invitation's extState is "" and the agreement is purged. Finally it creates a book, writes its filename into the invitation's ИмяКниги header, runs SVERKA_FIND_BOOK and checks the GUI's lastSelectedDocId equals the book's Id. Reusing the existing Book helper from the job tests means widening it from private to internal.